The Brocade product form keeps casting its configuration object to BaseConf or BrocadeConfiguration whenever it reads ServiceExe or the Policy dictionary. This happens when setting up the service executable, when adding "Interface Bandwidth - {speed}" policy entries and filling the policy list, and when applying selected rules. The casts add noise and hide the configuration's real type. I want these reads to go straight through the configuration field, with the same service executable, policy entries and rule matching as today.

Right now every place in this form that reads ServiceExe or Policy from the configuration wraps it in a cast. The constructor reads ServiceExe through a cast to BaseConf. The interface-speed loop checks and adds "Interface Bandwidth - {speed}" keys through a cast to BrocadeConfiguration, then binds PolicyCheckedListBox to the Policy keys the same way. The rule-application code casts again to fetch the regex arrays for both the "Interfaces" rules and the Sensor-matched rules. Each cast is a runtime check the compiler could do for us, and it makes the reader wonder whether _configuration might hold something else.

My plan is to access ServiceExe and Policy directly on _configuration. That only compiles if the field's declared type already exposes both members, probably as the Brocade configuration type. I still need to confirm where _configuration is declared and whether a base class or generic parameter fixes its type, because no other code file is being touched. If the field turns out to be typed more loosely, the build will fail. That is better than an InvalidCastException at runtime, and it shows the field type would need adjusting first. I prefer dropping the casts to caching a typed local in each method, since a local would just repeat the type in several places.

Behaviour should not change. A key is added only when Policy does not already contain it, the list still binds to Policy.Keys.ToList(), and a null Sensor is still matched as empty text. A test should check three things: repeated speeds produce one policy key each, selecting an Interfaces rule still marks records through its regex alternatives, and ServiceExe still matches the configured value.